When a listing uses a seller shipping profile (business policy) and has shipping cost overrides for that profile's services, the overrides are not sent along with the profile ID. Revising such a listing on eBay therefore wipes out the cost overrides eBay had, so buyers see the profile's default shipping costs rather than the ones the seller set. The overrides the user is editing now, or else the ones already stored with the listing or template, should go out with the shipping profile whenever it is set on the item.

In the method that fills the item's shipping details, when a shipping profile is selected I build SellerProfiles.SellerShippingProfile from SelectedShippingProfile["ProfileID"] and mark it specified. After that I go straight to the package details. Nothing ever sets item.ShippingServiceCostOverrideList. eBay treats a revision that names a shipping profile and carries no override list as a request to clear the overrides, so every revise drops them, even though the app stores them and lets the user edit them.

The overrides can come from two places. If the user has opened the override editor in this session, ShippingCostOverrideViewModelObj holds the current values, and those should win. If it is null, the values still exist in the database for an already-saved record (_id > 0). I read them through DbManager.GetListingTemplateShippingCostOverride or GetListingShippingCostOverride, depending on _isTemplate. I only build a view model with GetShippingCostOverrideViewModel when that table actually has rows. That way a listing with no stored overrides doesn't pay for building one. I'd rather reuse that existing view-model path than map DataTable rows straight onto eBay types. Both sources then end up in the same shape, DomesticShippingPolicyInfoService and IntlShippingPolicyInfoService as DataViews, and one conversion covers both.

For the conversion I add a small static helper that walks one DataView and appends a ShippingServiceCostOverrideType per row. It sets the service type (Domestic or International), the priority, and the cost amounts in item.Currency. The priority has to match the service's position in the profile. I count every row, including rows I skip, so the priority stays tied to the row position (1, 2, …) and isn't compacted. The comment should say that this follows how the save stores them, which I should confirm against the save code. A row with a null ShippingServiceCost is skipped. Additional cost and surcharge are optional, and I set them only when they're non-null. If no row produces an override, I leave ShippingServiceCostOverrideList null rather than sending an empty list. Whether an empty list would also clear overrides on eBay probably deserves a check, but sending none matches today's behaviour in that case.

Edge cases: a null DataView means nothing to add. A new unsaved listing (_id of 0) with no editor open sends no overrides. The column names ShippingServiceCost, ShippingServiceAdditionalCost and ShippingSurcharge must match what the view model exposes. I need to verify that the override view model's DataViews really carry those columns in both the fresh and the loaded case. Nothing outside this file should need to change, since I only call DbManager methods and a view-model factory that the class already uses.

A test should pin down a few things. With an open editor holding costs, the item carries overrides with the right types, the priorities, and the currency. With no editor but stored rows, the stored values are sent. A row without a cost is skipped but still advances the priority. Surcharge and additional cost appear only when present. With no profile selected, or with no costs anywhere, ShippingServiceCostOverrideList stays null.